Every page in the app hardcodes the full backend address in each request URL. Some pages use http and others use https for the same server. Moving to a different server, or switching environments, means editing dozens of string constants scattered across the views, and it is easy to miss one. Requests should be built from one configured server base plus a route, so the address can be changed in a single place.

Today this page declares URL as a const string containing the full server address plus "/relatorio/relatoriosPendentesApp". The same pattern repeats in the login, cell, profile, birthday and report pages, either as const fields or as inline literals passed to RequisitionManager. A few of those literals use https while most use http, which shows the duplication has already drifted. The fix is to point every request at a single server setting, Models.configPath.UrlServidor, and append only the route. A const can't be built from a non-constant value, so these fields become ordinary instance string fields initialized at construction. I'm switching every file to that shared base, not adding a per-page setting, because the goal is one place to edit. Unifying the http/https mix falls out of that, but it still needs a look to confirm the server really serves the scheme the base specifies.

While touching this page I'm also adding the Koi.Models.Util using, dropping the unused Koi.Data import, and updating both RelatorioToPreencher calls. They now pass -1 positionally and the named argument idCelula instead of id_celula, to match that constructor's updated signature. I need to confirm -1 means "new report" there. A test should check that the composed URL equals the configured base plus the route, with no doubled or missing slash, and that opening a pending report still navigates with the selected cell's _id.